In the report windows, choosing "date range" in the days/date-range dialog has no real effect. The panel keeps saying "Last N days", and the collected data is still filtered by the day count, not by the chosen start and end dates. A user who asks for, say, 25 to 15 days ago gets the wrong rows. The wanted outcome: once the dialog closes with OK, the label shows "Between … and …" and the report holds only the data inside that range. The emailed report's header should state the same range.

Right now the choice lives in several unconnected places. AppPaths has a plain useDays field and plain reportStartDate/reportEndDate fields, which the dialog probably writes. ListForm decides the panel mode from DisplayGroupByFields instead, an Object that ListForm_Shown sets True and that nothing seems to clear. It then copies the dialog's dates into separate Object members, AppPaths.StartDate and EndDate. The collectors read yet another set: ReportGlobals.UseDaysBack, StartDate and EndDate, plus IsSelectedDate, IsDefaultEnd and DefaultStartDate/DefaultEndDate for the change-log reports. Nothing links these stores, so the dialog's range never reaches the query and the label stays in days mode.

I could copy the values over at each call site, but that leaves several stores that can drift apart again. I will make ReportGlobals the only store. In AppPaths, useDays, reportStartDate and reportEndDate become properties that read and write UseDaysBack, StartDate and EndDate. UseDaysBack starts as True so days stays the default mode. IsSelectedDate, IsDefaultEnd, DefaultStartDate and DefaultEndDate become views over those same three values rather than fields of their own. I will drop the stray Object members DisplayGroupByFields, StartDate and EndDate. That means changing ListForm (the Shown handler, the panel branch and the label) and EmailSettingsForm's header to use the typed members. The label keeps its current end-then-start order.

Because the state is now shared and static, ListForm_Shown has to reset useDays to True, and the test teardown has to do the same, or one test's range leaks into the next. The test should drive the dialog to a range from 25 to 15 days ago, press Go, and check two things: the exact "Between" label, and that the grid shows the Announcements activity dated 20 days ago, the older change.